The view models reach the undo/redo and view datastore services through bare names such as UndoRedoService and ViewDatastoreService. Every use should go through a single shared point of access, so it is clear which instance is in use and it can be swapped or set up in one place.

In this file, the Sort and Order setters call UndoRedoService.AddOperation directly. Each builds an Operation with the old value, read from ViewParts before the assignment, the new value, and a callback that raises the property's change notification. The same bare reference appears across the other view models: setters for DefaultValue, Name, Left, Top, Width, Height and ZIndex, the Clear call when parts are replaced, and ViewDatastoreService.DeleteConditions and GetView. Probably these bare names resolve through an import or module that is being replaced by a Services access point. So every call site has to be qualified as Services.UndoRedoService or Services.ViewDatastoreService, or the build breaks.

The change is purely a qualification. The operation arguments, the ordering (operation before assignment), and the callbacks stay as they are, so undo and redo behave the same. I still need to search the project for any leftover unqualified uses. A test should confirm that changing Sort or Order and then undoing restores the old value and raises the notification.